On Linux under Mono, the RFID port control never reports a scan. The port opens without error, but tag values never reach the main form, so the station cannot be used there. Scans should arrive under Mono just as they do on Windows .NET, where nothing should change. There is a second problem: a complete frame that fails to parse stays in the receive buffer and corrupts the frames after it. A bad frame should be dropped so that the next scan reads cleanly.

Today all receiving is done in serialPort_DataReceived, which handles only SerialData.Chars events. Mono's SerialPort never raises DataReceived, so under Mono the bytes sit in the driver buffer and nothing reads them. I want the same receive code to run under Mono without a second copy of it. Separately, when a complete frame is found but parsing throws, the empty catch swallows the error and struUserCtrl.strReceive keeps the frame. Every later read then appends to that stale text. Clearing strReceive after the try/catch, once a complete frame has been handled, fixes this whatever the parse result.

I'll add a System.Windows.Forms.Timer, timer_Poll, with a 50 ms interval. It is enabled only when Type.GetType("Mono.Runtime") is non-null. On each tick it checks IsOpen and BytesToRead > 0 and then calls serialPort_DataReceived with a null event args. So the handler's guard has to accept e == null as well as SerialData.Chars. I could poll on every runtime, but on .NET the real event would also fire and two paths would read the same port. A dedicated reader thread would mean new threading and shutdown code for something a forms timer already covers. The timer ticks on the UI thread, so ticks don't overlap, and any Invoke-based UI updates in the handler should still work. The timer is created in InitializeComponent with the components container, so it is disposed with the control. The new VelroDor using is probably there for helpers the receive path needs. I should check that.

A test should show that under Mono a scanned tag reaches OnRFID_GetValue, and that a closed port or an empty buffer does nothing. A malformed frame followed by a good one should deliver the good one. On .NET the timer should stay disabled and scans should still come only through the event.